In the social test that walks Ben and Ann through naming, finding and inviting each other, the local variables holding each player's game data directory are called just `ben` and `ann`. They sit next to `benId` and `annId`, which hold user IDs, so it reads as if `ben` were the player himself. That makes lines like `Path.GetFileName(ann)` and `StartToLanding(server, ben)` hard to follow. I'd like the variables renamed so it is obvious they are data directory paths. The test's behaviour should stay exactly the same.

Right now, after each `ReturningPlayerAtCampaign(server, 3)` call, the test reads `GAME_DATA_DIR` from the environment into a string named after the player: `ben` for the first, `ann` for the second. It uses each in one place. `ben` is passed to `StartupScenes.StartToLanding` to bring Ben back with his saved state. `ann` goes through `Path.GetFileName` to build the name Ben searches for. The user IDs `benId` and `annId` sit alongside, and the bare names make it easy to confuse a path with an identity. A reader could also think `Path.GetFileName(ann)` pulls a name from some player object. It actually takes the last segment of a directory path, and that segment is probably the display name the setup assigns.

I'll rename them to `benDataDir` and `annDataDir`. That matches the `benId` and `annId` pattern and says what the value is. I could wrap the data directory and ID in a small per-player record, but that is more structure than one test needs, and the narrative comments already carry the story. A comment explaining the bare name would also work, but fixing the name is simpler and stays accurate.

This is local to the method. Every use of the two variables has to change together: each assignment, the `StartToLanding` argument, and the `Search` argument. Nothing outside the method refers to them. No assertion, click or wait changes, so the existing test is its own check. It should still compile and pass, with Ben resuming from his own data directory and finding Ann by the name taken from hers. No new test is needed.